In the service inspection type observation component, the local variable that holds the result of each GetChild call is named ResultOfGetDataValue. The name is misleading, because nothing fetches a data value there. The call loads a child component. The other Plant business components that are being tidied at the same time use a different name, so this class also reads inconsistently with them. I want these locals given a name that says what they hold, matching the sibling components, with no change in behaviour. Reviewers should be able to read the child-loading getters without guessing.

This class has several property getters that load a related child component: InspectionType, ObservationDegrees, ObservationGroup, ServiceInspectionObservations and UnitOfMeasure. Each one calls GetChild with a component type name, a property name and a ref IComponent, then checks whether the first entry of the returned Result has Code 30. If it does, the child is treated as new, and the getter pushes the parent's stored key onto it: INSPTYPEKEY, OBKEY, OBSERVATIONGROUP or OBUM. The variable that holds that Result is called ResultOfGetDataValue in every one of these getters. It describes neither where the value comes from nor what it is used for.

The underlying problem is readability and consistency, not a fault in behaviour. The sibling index component in the same namespace used sqlResult and tempResult for the same pattern and is being moved to childResult. I'll use childResult here too, so a reader who moves between these components sees the same idiom: ask for the child, then test whether it came back as a fresh instance.

I'm only renaming the Result local and leaving the IComponent locals alone. Names like oFACServiceInspectionTypeBase_InspectionType are long, but they already say what they hold. The type-detail component's getters use oResult and oChild, and the inspection component renames its IComponent to oInspection. Neither of those is the convention being settled on for the result variable in this family. Expanding this into reshaping the getters or pulling the repeated GetChild-then-check-30 logic into a helper would change structure and risk behaviour. The task is only about naming.

Two shapes need care. In InspectionType, ObservationGroup and UnitOfMeasure, the variable is declared null first. The default key is then written and marked not-null, and only after that is GetChild assigned. In ObservationDegrees and ServiceInspectionObservations, it is declared and assigned in a single statement. Each local is scoped to its own getter, so reusing childResult in all five does not collide. I also need to catch both the declaration and the [0].Code use in each getter, or the code won't compile. After the edit, a search for ResultOfGetDataValue across the file should come back empty. The parts outside the rename stay exactly as they are: the default values of 1 and a single space, the SetNotNull calls, the Code == 30 comparison, the casts and the key assignments.

Nothing outside this file should depend on these names, because they are method locals. Other files in the set get their own renames separately, and those are being handled in parallel rather than driven by this one. It is probably worth checking whether the CheckChildrenInDatabase in this class, or any other child getter further down, still uses an older name. If so, I'd align it for the same reason.

Since no behaviour changes, the most useful test pins down what each getter does. A freshly created observation with unset keys should, on access, return a child whose key has been defaulted: an InspectionTypeKey of 1, or a Code of a single space for the group and unit of measure. ObservationDegrees and ServiceInspectionObservations should have OBKEY pushed onto the child collection. A loaded record should return its existing children with keys unchanged. If any existing tests cover these properties, they should pass without modification. A clean build is the main guard against a missed reference.